The item search builds its SQL by pasting the item type and the typed name into the text, escaping apostrophes by hand. It should hand those values to the database separately, as the account master now does. Blank type or name must still list everything, and names with apostrophes must match.

ApplyFilter starts from "where ITEM_ID>0" plus ListFilter. It appends an Item_Type condition only when ItemType is non-empty. It appends an Item_Name LIKE only when the trimmed name is non-empty, but it puts the untrimmed text into the pattern. Both values are doubled for apostrophes by hand. FrmAcMaster already calls GridSetParam with "?" placeholders, so I will use the same helper here. I will write a single fixed statement instead of growing the string: "(?='' or Item_Type=?)" with ItemType passed twice, and "Item_Name like ?" with "%" & Trim(name) & "%".

A blank name then becomes "%%". That probably drops rows whose Item_Name is null, which the old code listed, so I need to check whether such rows can exist. The pattern is now trimmed, which differs slightly from before. ListFilter is still appended as text, now after the LIKE. I need to check that it always begins with " and" and carries no user values. A test should save items through FrmItemMast and then find them through the search: with a blank name, with part of a name, and with a name that contains an apostrophe.